Several admin and client pages wrap IDs that are already integers in Convert.ToInt32 before passing them to ConfigServer.GetOne or ConfigSite.GetOne, or before formatting them. These conversions do nothing and make the lookups harder to read. Remove them without changing behaviour.

In the FTP test handler here, the code builds the testftpserver query and then looks up the processing server with ConfigServer.GetOne(Convert.ToInt32(ServerID)). The same pattern appears in a sibling FTP test page and a server connection test. The client log-export page does the same with ConfigSite.GetOne(Convert.ToInt32(Authentication.ActiveAccount.SiteID)), and a server list does it when building IDSort from server.ID. If ServerID, SiteID and server.ID are already int, the conversion is a no-op, and the calls are clearer without it. I'll confirm those types before relying on that.

I'm dropping the wrapper at each call site and passing the value directly. I'm not adding a GetOne overload that takes a non-int, because that would keep the loose typing. One edge case matters: if any of these properties were a string or object, Convert.ToInt32 was doing real parsing. Removing it would then fail to compile or pick a different overload. So the build must stay clean, and the existing FTP test and export flows should behave the same, including the failure path when ServerID is 0.